The settings screen writes values such as the scatter factor and music volume using the system culture, so on a German locale the saved file gets commas instead of dots and the game cannot read it. Settings must save in the same format whatever the user's locale. The test harness also has to handle a game locale that is now passed through the environment.

The `Launch` test fixture already restores `Console.Out` in `Dispose`, resets the engine, the platform and the working directory. The settings tests are about to run under cultures like de-DE, and they do that by setting `CultureInfo.CurrentCulture` directly. Nothing puts that back afterwards, so one German-culture test would leak comma decimals into every later test on the same thread. I capture the culture when the fixture is constructed and restore it in `Dispose`, next to the console.

The Play screen no longer prepends "LC_ALL=C" to the game arguments. It now sets `LC_ALL` in the launcher's own process environment. That variable is process-wide and would outlive the test that clicked Play, so `Dispose` clears it by setting it to null. I add a short comment saying why. Tests should pin down that a de-DE run still saves "0.5" with a dot, and that the game arguments report the locale separately.